Several condition-number and determinant helpers in this matrix code cast their result to the type the method already returns, for example `(float) cond`, `(double) cond`, `(double) res` and `(DoubleComplex) res`. The casts look like real conversions, so a reader may think precision changes at the return, and they add noise that IDEs and analyzers tend to flag. I want these redundant casts gone across all the real and complex single- and double-precision variants, with no change to behavior or public signatures.

Each condition-estimate method checks `cond`, builds a message that includes `-cond`, and throws an `NMathException` if the check fails. Otherwise it returns `cond` with an explicit cast to `float` or `double`. The determinant helpers multiply the diagonal entries `A[i, i]` into `res` and stop early when `res` reaches zero. They then return `res` cast to `double` or `DoubleComplex`. The casts only make sense as no-ops. That means `cond` and `res` are probably already declared with the method's return type, so the cast says nothing the compiler doesn't already know.

I'll remove the casts at the return statements and leave everything else as it is. I will leave the `(DoubleComplex) 0.0` in the early-exit comparisons alone. That literal cast builds a complex zero to compare against, so it is a different case, and I'm keeping this change to the return casts. Changing local declarations or adding `var` would touch more lines and could quietly change inferred types, so I'm not doing that either.

The main risk is a case where the cast is not redundant, such as a `double` local returned from a `float` method. There, dropping the cast would fail to compile instead of changing behavior silently, because C# has no implicit narrowing conversion. If any of these locals turns out to have a wider type than the return type, I'll see it at build time. Widening from `float` to `double` would compile without the cast, but it would also give the same value. So a clean build, across every variant in this file, confirms the casts were pure no-ops.

Tests don't need new assertions beyond what already exists. The existing condition-number and determinant tests should still pass with identical values, including the path where the condition estimate fails the check and throws, and the early zero exit in the determinant loop. If coverage is thin, one quick check per precision that the returned condition estimate and determinant match known values would lock this in.